Collecting logs for a product that is not installed crashes the report-issue helper. When the product group is unknown or not installed, with the Recode and Burning ROM fallback not applying, the log-folder lookup keeps going with no product and throws a null reference. It can also throw when the application folder for a known app cannot be resolved. Either case should quietly produce no log folder, so the caller skips log collection for that app instead of the whole report failing. The documentation should describe this.

GetAppLogFolder asks EllemexConfigAccessor for the product by group id. When that returns null, only Burning ROM and Recode fall back to the supported-product list. For any other uninstalled product, `product` stays null. The existing comment already admits that the app branch below then dereferences it. That branch starts as soon as GetAppNamesByFormalName finds an app, so a known formal name paired with an uninstalled product crashes. A second, quieter problem is that GetApplicationFolder can probably return null. Every case then passes the result straight into Path.Combine, and BackItUp also calls Replace on it, so any of those throws.

The simplest fix is to require `product != null` next to `app != null` before entering the switch. Everything inside that branch needs a product: GenId parsing and every GetApplicationFolder call take it. A null product then leaves logFolderPath at its initial value and the method returns that. The doc comment already says null comes back for an unknown app, so I extend it to say an uninstalled product also yields null. I also update the inline comment under the product lookup so it stops describing the crash.

For the folder results, I guard each Combine with a null check and make the BackItUp Replace null-conditional. The null then flows out as the method's documented "no folder" answer. I could have thrown or returned early from each case. But callers already have to handle null, and the summary says they must test the path anyway, so returning null keeps one contract. I am leaving the Replace-everywhere quirk and the genId64 zero fallback alone, since they are not what is failing here.

Edge cases: Recode and Burning ROM with no installed product still go through the fallback and reach the switch if a supported entry exists. If the fallback also finds nothing, they now return null instead of crashing. The Burning ROM case and the older-generation branches are outside the part I am touching. They probably need the same null-safe treatment where they combine paths, so I will check them rather than assume they are fine. Callers of GetAppLogFolder should be checked to confirm they handle null and not only a missing directory.

A test should call GetAppLogFolder with a known formal name and a product group id that is not installed and not 1035 or 1037, and assert it returns null without throwing. Another test should set up a product whose application folder cannot be resolved, for BackItUp or Recode, and assert null as well. That pins down both the missing-product guard and the null-folder propagation.